When a table is moved to a table in a different room, the move handler only looks for the destination in the starting table's room. So the destination is never found and the move fails. Moves between rooms should land correctly. The displayed room should refresh when it holds the destination table.

Today the handler for a table-move message finds the room that holds the starting table. It then searches only that room's Tavoli for IdTavoloDestinazione. If the destination is in another room, FirstOrDefault returns null, and the next call, Occupa on the destination, probably throws. That happens before Libera runs, so the starting table is never freed. I'll search every room in SituazioneTavoli.Sale by flattening their tables, which matches how the other view model is getting the same fix. The order stays as it is: Occupa first, because it reads IdVendita, IdOrario and Nome from the source, and Libera after it.

The refresh condition also has to widen. Right now it only fires when the selected room is the source room. It should also fire when the selected room's Tavoli contains the destination. I'm leaving the refresh call itself as it stands, still executing with the source room. A destination id that matches no table in any room is still not handled, so that case still needs a look. A test should move table 3 to table 12 in the Terrazza room, check that 3 shows as free, switch to Terrazza, and see 12 with 6 covers.